The reader's layout code computes how many lines and characters fit on a page, and it handles mouse clicks and movement for page turning. Both pieces carry clutter: casts that do nothing and temporary variables that only pass the mouse position along. I want this tidied so it reads plainly, with page layout and page-turning behaviour left exactly as they are.

The two page-capacity properties return the usable width or height divided by the line spacing (行差分) or character spacing (文字差分). Which one is used depends on 縦書き. Each division is wrapped in an explicit (int) cast. As far as I can tell, 横有効幅, 縦有効幅, 行差分 and 文字差分 are already int. If so, the division is integer division that truncates, and the cast changes nothing. Before dropping the casts I must confirm those types. If any of them were float or double, the expression would stop compiling as an int return, or the rounding would change. A zero spacing value behaves the same with or without the cast.

Reader_MouseDown and Reader_MouseMove copy e.X and e.Y into locals named 横位置 and 縦位置 and then pass them straight to ページ送り and ページ送りカーソル. Passing e.X and e.Y directly gives the same result. The lbl_ handlers I leave alone. A check should confirm that the line and character counts match for both writing directions. It should also confirm that clicks and cursor changes still depend on the same coordinates.